The scoring previews on the score sheet are wrong for several categories. Three of a kind shows nine more than the dice total: a held 4,4,4 with a total of 12 shows 21. Large straight lights up at 40 for sets with a gap, such as 1,2,3,4,6. Small straight lights up at 30 for sets with no run of four, such as 1,2,3,5,6, but not for a real run with one face doubled, such as 1,2,2,3,4. Releasing a held die also leaves the held-dice bookkeeping out of step. Players should see the score they would actually get, and the preview should match it. All the player scripts that share this logic need the fix.

In this script, the three-of-a-kind block writes `9 + Game.source` to both `Game.pl1[6]` and the shared "source" label. `Game.source` is the running total of the held dice, so the preview is always nine too high. There is no reason to add 9 here; the category is worth the plain sum. I will show `Game.source` in both places. The comment above it still describes the plus-nine behaviour and needs updating so it does not mislead.

The slot 10 branches (preview 40) each list five faces with a count of exactly 1. Each ends with a `!= 0` test on a face it has already required to be 1, so that test does nothing. As a result, 1,2,3,4,6 or 1,2,3,5,6 passes as a large straight. I want the trailing test on each branch to name the one face that set is missing. If the hand has five dice, five counts of 1 leave the missing face at 0, so these gapped branches can probably never match. The simplest fix is to change that one term. Deleting the branches is the other option, but this keeps each block looking like its neighbours.

Slot 9 (preview 30) has two faults. First, the consecutive sets 1-2-3-4, 2-3-4-5 and 3-4-5-6 require each count to be exactly 1, so a doubled face such as 1,2,2,3,4 is rejected even though it holds a small straight. Those three should accept a count of at least 1. Second, the non-consecutive sets (1,2,3,5; 1,2,3,6; 1,2,4,5; 1,2,4,6; 1,3,4,5; 1,3,4,6; 2,3,4,6) each end with a redundant test on a listed face. That lets a hand with no run of four, such as 1,2,3,5,6, preview 30. I will point each trailing test at the gap face (k4, k3, k2 or k5), so the branch only fires when the gap is filled and a real run exists. Because the first matching branch wins and all of them give 30, order does not change the value. The block comment says a doubled face fails, which is now false for the consecutive sets, so it needs a rewrite.

When a held die is released, the switch subtracts the face from `Game.source`, decrements the matching `k` count, and zeroes `Game.mas_play1[Game.index]`. Before zeroing, I also want the value at `Game.index` copied into the first slot of `Game.mas_play1` that holds that face, found with `System.Array.IndexOf`. That keeps the array in line with the decremented counts. One edge case is that `IndexOf` returns -1 when the face is absent, and that index would throw. I need to confirm that the released face is always present in `Game.mas_play1` when this case runs, which is probably true since the die being released sits in that array.

The same three-of-a-kind offset and the same straight conditions are copied across the sibling scripts. stop1, stop2 and stop3 each have their own copies, some with the condition folded into the `if`. They all need the identical correction, or players will get different previews. Their comments, like stop3's "exactly 1 each", go stale the same way. The other changed files still need a look to confirm they match.

A test should check that 4,4,4 plus two other dice previews the plain total in slot 6. For slot 10, 1,2,3,4,6 and 1,2,3,5,6 should not preview 40, while 1,2,3,4,5 and 2,3,4,5,6 still should. For slot 9, 1,2,2,3,4 and 3,4,4,5,6 should preview 30, and 1,2,3,5,6 and 1,2,4,5,6 should not. Releasing a held die should leave `Game.source`, the `k` counts and `Game.mas_play1` consistent with each other.